The key-press test in the dashcam production tool writes its "in progress" status and the reading value into whichever grid row is currently selected, not the row being tested. If the operator clicks another row while the prompt is open, or the test is started for a row other than the selection, results land on the wrong device. All results for a test should go to that test's own row.

In doPressKeyTest1 the method receives the row under test as a parameter, and it already uses it for the pass/fail text and style. However, it uses dtGridView1.CurrentRow for two things: setting testOK to "正在测试" at the start, and writing the returned result into testvalue in both the pass and fail branches when result is not "close". The existing comments admit this relies on the caller selecting the row first and on the selection not moving while the prompt is open. That is a fragile contract. CurrentRow can also be null when nothing is selected, which would throw.

The fix is to write through the row parameter everywhere, making the method consistent with its own pass/fail handling. I'll update the comments so they no longer describe the selection requirement. The "close" check stays as it is. Callers that select the row before calling probably need no change, but I should look at them to confirm. A test should start the method on a row that is not the current row and check that the status and value land only on the passed row.